In the EvlaDor sewage (stočné) list, Rôzne > Nová veta goes wrong when the list is filtered. Take a Filter that shows only row 1 of a payer who has two rows. The new row's number is worked out from the filtered rows only, so it can clash with a row the Filter hides. The new row also does not appear in the filtered list. The new row should be the payer's next row across all his rows, here row 3. The list should show it, and the edit form should open on it and save into it. Row 1 must stay untouched.

Today W_StocneEvlaDor builds the new key by asking the owner for its current WHERE clause through ZistiWhere on the server's SQLString. It then selects Max(rodcis1) under that clause. Under a Filter, that clause narrows the rows, for example to konstav=80. The maximum can then be 1 when the payer really has rows 1 and 2, so the insert either collides or reuses a key. Even when the insert succeeds, the list keeps its Filter. The reopen through SP4_ReOpenPoplatokOkno may then not bring the new row into the list, and the form that should open on it has no row to bind to.

My fix is to compute the maximum over the payer's rows only. I get the payer from oShellOkno.PoplatnikOkna(this) and match both rodcis=n and rodcis=-n. The negative form is probably a variant of the same payer, and the old filter-based clause may have covered it too. I am not going to strip the Filter from the clause I already have, because its shape is not under my control. After the Commit I compare the list's own WHERE with the payer clause. If they differ, a Filter is active. In that case I clear UnicavoFilter and swap the payer clause into the server's SQLString in place of the filtered clause, the same way a fresh Filter resets it. Then the reopen shows every row of the payer, including the new one. When there is no Filter the strings match and nothing changes. That case depends on ZistiWhere returning exactly the payer clause, and I should check that it does.

The test needs koef rows for 2026 so that NaplnKoef can populate the form. It should apply a konstav Filter and run Nová veta. Then it should assert that the form caption is the edit caption, that exactly one row 36001/3 exists, and that the form's rodcis1 field is 3. After typing POZN and pressing OK, the note should land on row 3 and row 1 should keep its konstav and empty note. The filtered list should show all three rows, since RecCount is 3.